The discard-evaluation code is hard to follow because its names say the wrong thing. The public method that looks up a tile's minimum safety across the three opponents is named as if it returned a shanten count. Locals carry opaque abbreviations such as ai_out, mai, mai_2 and cloneData. Anyone tuning the defensive logic can easily misread what is being compared or copied. Please give these descriptive names that match what they hold, and update every caller. Game behaviour, scores and the displayed tile info must not change.

The method currently called GetMinShanten takes a tile and starts from 8200. It walks the three other seats via Game.gameTable.GetSeatAt(Hand.Seat, i) and asks each FogSource for GetSafety of that tile. It keeps the smallest non-negative value. Its summary comment already says it returns the tile's danger/safety level as a number. The discard-picking loop uses it to keep the tile with the highest of these minimums, and the candidate builder stores its result in SafetyScore. Nothing in it involves shanten. The name invites someone to compare its result against analyzer.Shanten or the candidate's Shanten, and that would be a real mistake.

The fix is to rename it GetMinSafety and rename its internals to match: the parameter becomes tile, the accumulator minSafety, the player array players, the seat index seat, and each lookup safety. I am deliberately not changing the logic. The 8200 starting value, the rule that skips negative safeties, and the strict less-than comparison all stay as they are. So if every opponent reports a negative value, the method still returns 8200. Because it is public, any caller elsewhere in the project probably breaks at compile time. I still need to search for every use of the old name and update it, rather than leave a forwarding alias that keeps the misleading name alive.

In the same file, the DiscardCandidate local named ai_out appears in FormatTileInfo and in the candidate-building loop. I am renaming it candidate, which is what it is. In CalcEvaluation, mai holds the tile count from tileCounts[targetTile] and becomes count. mai_2 holds the remaining count of the adjacent tile and becomes neighborCount. In DiscardCandidate.CopyTo the parameter cloneData becomes target, since the method writes every field into it. All of these are local or parameter names. Callers of CopyTo pass arguments by position, so they are unaffected.

I considered going further. The candidate loop assigns the discarded tile to candidate.SeatWind, which is an odd name for that value. Renaming public properties of DiscardCandidate such as SeatWind, tileWind or the Ura* values would ripple into other classes and serialized state. Their exact meaning is also unclear to me. I am leaving them for a separate pass rather than guessing. Other files in the project are getting similar local-name cleanups, and I am keeping each rename mechanical in the same way.

Some details need care because they are easy to disturb while editing nearby. The integer division in SafetyScore / 100 feeds UraTsumoValue. The /4 on each neighbour contribution in CalcEvaluation matters too. So does the mod 10 split between first, last and middle tiles, and the targetTile >= 31 branch. Each of these must keep its exact form and operand order. The red-dora count over work[k] in the range 50 to 52, with the decrement when c itself is red, must also stay untouched. The same goes for the insertion sort into rankedCandidates using CompareCandidates.

For testing, compilation is the first check, because any missed reference to the old method name fails loudly. Beyond that, a test should fix a hand and the opponents' safety tables. It should then assert that GetMinSafety returns the same values the old method did, including the 8200 result when all opponents report negative safety. It should also assert that the ranked candidates, their SafetyScore, Evaluation and UraTsumoValue, and the text from FormatTileInfo are identical before and after the rename.